The double-tap fly toggle in flyclas reads poorly: its fields `curent` and `temp` are misspelled or say nothing about what they hold. I want them renamed to describe the current press time and the gap since the last press, with behaviour left unchanged, so the toggle logic is easier to follow.

In Update, when Space goes down, the code stores Time.time in `curent`. It stores the difference from `last` in `temp`. If that gap is under 0.5f it prints "ok" and flips Gamemanage.onfly, and in every case it then sets `last` to the press time. The logic is fine. The problem is only the names: `curent` is a misspelling and `temp` hides that it is the interval between taps. I'll rename them to `now` and `interval` and leave the comparison, the toggle and the `last` update exactly as they are.

This is purely a rename, so the existing quirks stay. `last` starts at -1, and a triple tap can toggle twice. The comments already describe both, and I'm not changing them. Both fields are private and used only inside this class, so probably nothing else references them. A quick search is still worth doing before calling this done. For a test, a double tap within 0.5 s should still flip onfly, and slower taps should not.